In the top menu's experience display, the local value holding the next level's experience requirement is named as if it were an index. That misleads anyone reading the exp label and progress bar code. Name it for what it holds, with no change to what players see.

The code reads the next level's requirement from GGDataBase via getLevelNext(UserModel.getInstance().level).exp. It stores that in a local called maxIndex and uses it twice: once to build the "exp/required" text and once as the divisor for bar.value. The name suggests a position in a list rather than an amount of experience, and the comment above already speaks of a requirement. I'll rename it maxExp in the declaration and in both uses.

While touching the bar line, I'll drop the second (float) cast. Casting user.exp to float already makes the division floating-point, so the int divisor is promoted, and the result is the same, for example 0.25 for 150 of 600. The label text is also unchanged, because string concatenation formats the int as before. A requirement of 0 behaves exactly as it does now; that case is outside this rename. A check only needs to confirm that the label and bar value match current output for an ordinary exp and requirement pair.